Bill payment can only list billers by category today. A user who knows a biller's name has no way to search for it and must browse a category to find it. We need a biller lookup by name that falls back to a category when no name is given, and that respects the paying account. It should also work in simulation mode, so screens can be built and demoed without the server.

Right now the connection class offers ListBillerByCategory(billerCateE, accNo, subAccNo), which has its own simulation branch, and GetBillerByBillerCode, which returns sample billers in sim mode. Nothing searches by name. I'll add a ListBiller method that takes billerName plus optional billerCateE, accNo and subAccNo. On the live path it posts servicename "listbiller" to URL_PAYMENT_SERVICE with each argument coalesced to an empty string. The backend should probably handle precedence, using the name when present and the category otherwise, but that still needs a check. Deserialization and CreateResultFromException follow the existing pattern, so errors surface the same way as in the sibling calls. I'm adding a new method rather than overloading ListBillerByCategory because the request is a different service, and callers that rely on category listing stay untouched.

For simulation I won't write a second set of sample data. I'll reuse GetBillerByBillerCode over a fixed list of ids and skip any nulls. When a name is given, I keep only the billers whose NameEN or NameTH contains it, ignoring case. Null names are guarded with ?? "". An empty or null billerName returns every sample biller. Tests should check that filtering in both languages, the empty-name case, and that the live request carries the expected field keys with empty strings in place of nulls.